In the effect emit-binding update, the local that holds the position of the matched clip is called `findLayer`. It is not a layer. It is an index into the parallel lists, and the real layer is looked up from `m_EmitClipLayerL` with it. The name invites mistakes such as passing it straight to the animator. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method walks `m_EmitClipNameL`, and for each entry it checks the animator's clip infos for a clip of the given name. On a match it stores `i` in `findLayer` and breaks out of both loops. It then resets `m_IsEmit` to false. If `findLayer >= 0`, it uses that value to index `m_EmitClipLayerL`, `m_emitStartNTL` and `m_emitEndNTL`. The layer it gets back is what goes to `GetCurrentAnimatorStateInfo`, and the normalized time is checked against the window. So the variable is a list index and the layer is something derived from it. Naming both "layer" makes it easy to confuse them.

I'll rename it to `foundIndex` everywhere it is used: the declaration, the assignment, the early-exit check, the guard, and the three list lookups. The -1 sentinel, the comparisons, the break order and the unwrapped normalizedTime handling all stay as they are. Related files are getting the same kind of naming cleanup, and none of them are touched in logic. No behaviour changes, so a test only needs to confirm that emitting still turns on inside a clip's window and off outside it.